The client tests and the part-source tests each declare their own private request-log class that records every request into a list. The two copies are identical. Tests should share a single recording log so the copies cannot drift apart and new tests can reuse it.

Today ClientTests and the part-source test class each nest a private `Log` implementing `IRequestLog`. Each has a public `Entries` list and a `LogRequest` that appends the `RequestInfo` it receives. The tests build one and pass it to `NewClient` or `NewSource`, then assert on the entry count and on endpoints such as "/auth/apikey". Because the copies are duplicated, any change to how tests capture requests has to be made twice.

I'll move one public `RequestLog` into the shared test-support file in the `Tests` namespace, next to the helper that starts `AlnevioServer`. That file needs `System.Collections.Generic` and `Melnotro.Alnevio` for `IRequestLog` and `RequestInfo`. Both nested `Log` classes go away, and every `new Log()` becomes `new RequestLog()`. The test namespaces `Tests.Client` and `Tests.PartSource` should resolve `Tests.RequestLog` without an extra using. The behaviour stays the same, so the existing assertions on `Entries` serve as the check.